Bendable faces and hole faces both expose their grouping through one generic `GetMarked()` Guid, so code that counts bends, colours bend groups, computes allowances or groups holes cannot say which grouping it means. Each kind of group should be read through an accessor whose name states its purpose, with behaviour unchanged.

In this analyzer, the bend and hem counting method reads `GetMarked()` on `HemFace` and `BendFace` nodes cast to `BendableFace`. It collects the non-empty Guids of hems as linked hem ids. It halves the count of unlinked hems to get paired sides. Then it counts distinct non-empty Guids among bend faces whose Guid is not a linked hem id. Every one of those reads means "bend group", but the name hides that. The same call on `HoleFace` elsewhere means a hole grouping. Switching these reads to `GetBendGroupId()` makes the intent plain. Hole callers move to `GetHoleGroupId()`. I am renaming rather than adding a parameter or enum to a shared getter, because a typed accessor per concept is clearer and cannot be misused.

The logic stays identical: the `Guid.Empty` checks, the `/ 2` on unlinked hems, and the exclusion of linked hem ids. Every other caller has to move too: display colouring, flat-pattern ordering and allowances, radius grouping, flange validation, hole grouping and detail text. The accessors themselves live in the face node classes, and I still need to check that those provide them. A test should confirm that `(bendCount, uniqueLines)` for a part with linked hems, unlinked hem pairs and plain bends matches the results from before the rename.